On the tables screen, a table can stay locked after the user backs out of an action on it. This happens when a table change targets a table that is already occupied, when a free table is picked in the mode that only hands a ticket number back, and when the dialog for releasing a pending invoice is closed with any answer other than "SI" or "MP". Those tables should be released so other users can work with them. Separately, refreshing the table buttons fails when a table has no number or no waiter. The label should then simply be rebuilt from what is there.

In the button click handler, once a table is clicked, `CodigoMesa` probably refers to a table that the earlier flow has reserved. The existing code only calls `clsVehiculos.LiberarMesa(CodigoMesa)` on the successful paths, for example after the "MP" answer in the pending-invoice dialog. The early exits never release it. In the "cambiomesa" case, an occupied target table (a non-empty `boton.Tag`) returns right away. In the branch below it, which hands the ticket back through `NumTicket`, a free table falls through to `return`. In the pending-invoice switch, any answer other than "SI" or "MP" just disposes the dialog. In each of these the table stays reserved even though nothing was done with it.

The simplest consistent fix is to release the table on each of these exits, at the point where the code decides to give up. In "cambiomesa" the occupied-table check turns into a block that releases and then returns. The ticket branch gets an else that releases when the table is free. The dialog switch gets a default arm that releases. I prefer this to one release at the bottom of the handler because the success paths already release in their own order: the "MP" path does it after `refrescarmesas()` and before opening the cash drawer. A shared release at the end could double-release or run after `Close()`. I still need to check that `LiberarMesa` is harmless when called for a table that the earlier code did not actually reserve. I also need to update the comments, which currently say a free table "does nothing" and that other dialog answers only dispose and return.

The label refresh is a separate problem. The code strips `mesa` and `ocupadopor` out of the current button text with `String.Replace` and then rebuilds it. In .NET, `Replace` throws `ArgumentException` when the old value is an empty string. So a table with no number, or one with no waiter, which is likely for free tables, breaks the refresh. Guarding each replace with a non-empty check keeps the behaviour the same for normal data. The double-space and line-break removal and the rebuild with `Environment.NewLine` still run unconditionally. The same pattern appears in two places: the main branch and the branch that takes its text from `dtserv.Rows[0]["color"]`. Both need the guard.

One edge case is that when `mesa` is empty, the rebuilt label gets an empty middle line, which matches what the existing format would produce. Another is that `mesa` can occur inside other text, as the example "Mesa 5 W1" shows. The guard does not change that. It only prevents the exception.

Tests should check that an empty `mesa` or `ocupadopor` produces a label without an exception, and that "Mesa 5 W1" still becomes "Mesa\r\n5\r\nW1". On the locking side, they should confirm that each of the three exit paths leaves the table released, and that the "SI" and "MP" paths still release exactly as before.